The tests simulate "the player closes the app and opens it again" in several places, and each place does it on its own. The menu tests have a private helper for it. The game tests repeat the same two steps inline. The shared test base does the same thing once more during setup. This makes it easy for one copy to drift, for example by forgetting to clear the came-from-game flag. I want one shared way to relaunch the app on the same data, available to every test class.

Today a relaunch means two steps: setting MainMenuHandler.fromGame to false, then calling Host.Start on the test's dataPath. MenuTests wraps these in a private static helper that takes the path as an argument. GameTests writes both lines out in two places. The GameTest constructor clears the flag, seeds UnityEngine.Random with 7, and starts the host. The logic is the same each time, but it is copied. A new test that leaves out the flag reset would open the menu as if returning from a game, and nothing would flag the mistake. I'll put a protected instance method on GameTest that does both steps against the inherited dataPath, and have the constructor call it. Because it is an instance method, callers no longer pass the path, so a test can't restart onto the wrong directory. Any direct Host.Start calls left in other test classes should probably move to it too.

The constructor keeps seeding Random before the first start, and the seed stays out of the shared method. That way a restart in the middle of a test doesn't reseed, which matches what the old inline restarts did. The relative order of clearing the flag and seeding doesn't matter. I'm also taking the directory creation out of Host.Start. I still need to check that the driver reset, or whatever first writes data, copes with a directory that doesn't exist yet. The existing tests are the real check: that sound-off survives a restart, that mod unlocks persist and pro state does not, and that the rate flag and muted game music carry across a relaunch.